When the computer fires the car special from a full bar, the computer's own player gets sent running back toward his own goal. Only the car's target should react to the special. The computer should keep playing normally, as it already does after firing the super punch.

In SuperCar, PrepararPoder looks up its AI_Noob with getTarget(1). When the hit lands, it starts ai.MoveTime(ai.PlayerDireccion, 2) without any check. When the computer is the shooter, that lookup probably resolves to the computer's own controller, so the computer moves himself for two seconds instead of the opponent. Piano shares this pattern, and it is being corrected the same way alongside, so SuperCar should follow it. I'll take the AI from targetEnemy, the opponent the power is aimed at.

The catch is that the opponent is often the human player, who has no AI_Noob. GetComponent then yields nothing. So the MoveTime coroutine must only start when ai is present. Otherwise the computer-fired car would fail on a null reference. The animation calls that follow must still run either way.

The test should loop over powers 9 and 12. It should check that after the computer's special lands, his x position stays below 5 and Host.errors is empty.